A challenge level currently opens with the ordinary match-3 main menu bar, the same one as a normal level. The challenge menu bar is only reachable from the debug level list scene, where it has no board under it. Challenge levels should show their own challenge menu bar over the board, carrying the score and Amadeus' bubble, and its restart button should restart the challenge. The normal match-3 menu should no longer appear on a challenge board. The treasure chest pop-up should not be offered there either. The point is that a challenge looks and plays as a challenge.

Today the scene setup wires the match_3_main_menu prefab's docks, and AmadeusChellenge is among them. That prefab's ScoreDock gets three star bars of 100 in both StarsWidths and LinesStarsWidths. GameBoardChallenge just calls GameBoard, so a challenge board gets exactly that setup. GameFlow gives MATCH3_CHALLANGE the MATCH3_MAIN_MENU form, and only DEBUG_LEVELLIST gets CHALLENGE_MAIN_MENU. So the challenge prefab is never wired for the board scene. Amadeus sits on a menu that belongs to normal levels.

GameFlow will now give MATCH3_CHALLANGE the CHALLENGE_MAIN_MENU form and only the obstacle pop-up, so the setup has to follow. I take AmadeusChellenge out of the match-3 dock list. In GameBoardChallenge, after GameBoard, I load Prefabs/UI/challenge_main_menu and fetch its AmadeusChellenge component. Its ScoreDock needs the same widths as the match-3 one, so I move the score wiring into one helper and call it for both menus. Copying the three lines would work, but the two score docks would then drift apart. GameBoard still wires the match-3 menu even on a challenge board. That is probably harmless, since GameFlow no longer builds that form there, but it is extra work I accept to keep GameBoard shared. I also assume the challenge prefab has children named exactly ScoreDock and AmadeusChellenge. That needs checking, because Find would return null and throw.

The challenge test should start challenge_1 and click UICanvas/challenge_main_menu/RestartCLButton. It should then see LevelStarted for challenge_1 twice, and find no match_3_main_menu part in the first screen. Clearing the six chips should still bring up challenge_statistic_window. The form-listing test should now show CHALLENGE_MAIN_MENU under MATCH3_CHALLANGE, with the current level set to a challenge, and no longer under DEBUG_LEVELLIST.